When more than one update window is open, every one of them hands the updater the release path from the most recently shown window, not its own. Each update window should pass the updater the release it actually displays, so users do not install the wrong release.

Today UpWindow keeps downloadfile as a static field, and the static Show-style method that builds a window writes model.ReleaseUri into that shared field. A second call therefore overwrites the path for every window already open. The doc comment even says this. The text in Msg1 through Msg3 is set per instance, so a window shows one release's name, version and date while its updater call would use another release's path.

The fix is to make downloadfile an instance field and have the factory assign it on win, next to the Msg fields. I am not keeping the static field and blocking a second window, because separate windows for separate releases are a fair thing to allow. The rest of the window's code that reads downloadfile probably needs no change, since instance members resolve the same way. Any other static member that uses it still needs a look. A test should open two windows with different ReleaseUri values and check that each one passes its own path to the updater.